The comments in our filesystem client tests point at the code they exercise with bare numbers such as 014, 029, 052, 020 and 006 ("014's Unignore list", "029 SccProviderService.GetSccGlyph", "006's tooltips"). Nobody reading the tests can tell what these numbers mean or search for them. I want every such reference to name what it means: the class, method or namespace the test stands in for. The comments should stay accurate and keep explaining why each test exists. The tests must still do exactly what they do now.

The test comments in this file describe which client feature each test stands in for. Most of them already name a real type or method, but they also tag it with a bare number: "052's Sandbox Explorer overlay", "014's Unignore list", "029's source-control glyph", "020's Locate Change Sets rows", "006's tooltips", "014 ChangeSetUtil". What these numbers stand for is unclear. They match no namespace, assembly or identifier a reader could search for, so they only make the comments harder to follow. The test code around them is fine; only the prose needs work.

My plan is to drop each number and say the concrete thing instead. Where the comment already names a class or method, the number simply goes: "014 UnIgnoreListWindow.ComputeInitialPatternList" becomes "UnIgnoreListWindow.ComputeInitialPatternList", "029 SccProviderService.GetSccGlyph" becomes "SccProviderService.GetSccGlyph", and the same holds for LocateChangeSetControl.InsertChangeSetsForNode and ChangeSetUtil. Where the number was the only thing identifying the code, I put in a name a reader can look up. The properties extenders become com.ibm.team.scm.ui.jazzproperties' FileResourceExtender, built by BasicResourceExtenderProvider.CreateExtender. The Solution Explorer extender becomes the one in com.ibm.team.scm.ui.extender. The glyph in the header becomes SccProviderService's. I could have replaced each number with a one-word area label, but a namespace or class name is what someone will actually grep for, so I use those.

A few references have no single obvious target. "006's tooltips, over RawChangeSetDataProvider's change sets" refers to the change set view, and its tooltip code is not one class I want to name without checking. There I write "the view's tooltips" and keep RawChangeSetDataProvider, which is concrete already. For the Sandbox Explorer overlay in the header I keep the plain feature name. I should probably confirm that each name I write, such as FileResourceExtender and the two namespaces, really exists in the project, so I don't swap a vague reference for a wrong one.

The header comment needs re-wrapping because the new names are longer. I keep the existing column width and word order so the comments still read as one sentence per test. I also keep the surrounding explanations as they are: the WPF notes on why a window or control can't run under the tests, "past its WPF progress runner", and "as FilesystemUtil.UnIgnoreWithProgress does". These explain why each test is built the way it is.

The same numbered references appear in the other test files. There are more 029 mentions for the glyph and RenameResource, 014 for LoadWizardData and LoadValidator, 052 for CreateLoadRules and the Sandbox Explorer menu, and more in the work item and SCM client tests. They need the same sweep and the same naming choices so the suite stays consistent. When I'm done, a search for "014", "029", "052" and similar numbers in test comments should find nothing left.

No test behaviour changes. Test names, assertions and the helper Slashed stay exactly as they are. There is nothing new for a test to pin down. The check is that the suite builds and passes as before, and that every comment now names something that exists in the code.